The error correction test in the compensation tests runs on a made-up model 3_1_1 table whose hand-built Pn966-985 rows are our own guess. It does not use the model that really ships with an error correction page, so it does not prove the page works against the real parameter rows. I want that test to connect to a shipped model (10_4_1, a drive like ED3L-15APA) and use the shipped database rows. It should use realistic laser-file data: targets in 0.1 µm starting at 2.5 mm and spaced every 5 mm. It should still check that the ten position/error pairs are filled, converted and written to the drive.

Today the compensation tests build their own parameter table for model 3_1_1 through MakeTables, using the Numbers array. That array lists Pn215, Pn1280-1282 and Pn1100-1102, and it also appends Pn966 through Pn985 with Enumerable.Range(966, 20). The error correction test calls MakeTables and connects as "ED3L-CORR" on model 3, 1, 1. As a result, the twenty position and error parameters it reads and writes exist only because this test created them. A mismatch between the page and the shipped rows for Pn966-985 would go unnoticed.

The fix is to point the error correction test at a drive whose shipped model already carries those rows. I'll call TestDatabase.EnsureMade() instead of MakeTables, and connect as "ED3L-15APA" on model 10, 4, 1. I'm not widening the fake table or copying real row definitions into it, because that would keep testing my own guess of the rows. I still need to check that the shipped database really has Pn966-985 for 10_4_1 with ranges wide enough for the new values.

With the error correction test off the fake table, Numbers no longer needs the 966-985 range. I'll trim it to 215, 1280, 1281, 1282, 1100, 1101, 1102 so the 3_1_1 table only describes what the position compensation test uses. The class summary should also say the two pages now run on different models: position compensation on 3_1_1 from the made table, and error correction on 10_4_1 from the shipped rows.

The old data (positions 100.7 plus 50 steps, corrections 0.5 steps) looked nothing like a laser file. I'll use positions of 25000.7 + 50000·i, which is 2.5 mm then every 5 mm in 0.1 µm units, and corrections of 0.25·i. A short comment will say where these numbers come from. The fractional .7 stays so the test still shows positions are truncated, not rounded.

After DownLoadCommand, the first pair should be (25000, 0) and the tenth (475000, 22500), since 0.25·9 = 2.25 scaled by 10000 is 22500. After ApplyCommand, I wait until Pn985 on the drive reads 22500. Then I check every pair: Pn(966+i) equals 25000 + 50000·i and Pn(976+i) equals 2500·i. The early checks stay as they are: Pn966 set to 7 appears in the first row, and the tenth row maps to PrimaryNo 975 and 985. These confirm the shipped rows are wired in the same order.

Edge cases worth keeping in mind are the larger magnitudes. 475000 must fit the shipped parameter's limits, or the write may be clamped or refused and the Until wait would hang. It is probably fine, but it is worth confirming against the real row. The finally block that disposes the container is unchanged.